This editor file imports namespaces it apparently no longer uses: DrFirst services and wrappers, a DevExpress barcode namespace and a JSON utility. That ties it to assemblies it does not need, adds clutter, and makes the code harder to build or test on its own. Trim the imports without changing behaviour.

The file's using block pulls in DevExpress.XtraPrinting.BarCode.Native, DrFirstServices, MelriRel.BussinessManager.DrFirst, MelriRel.DataAccess.Entities.DrFirst, MelriRel.DataAccess.Entities.DrFirstWrapper and WinApp.GeneralModules.Utils.Json. As far as I can tell, the editor code only needs MelriRel.DataAccess.DrFirstTool and the general entities, data access and UI namespaces. The other imports are probably left over from earlier code. They make this file look like it depends on the DrFirst business layer and the barcode library, which is unhelpful while other parts of the solution are being separated and put under tests. I keep DrFirstTool because the file still probably relies on it.

The risk is a hidden dependency. An extension method, for example a JSON helper from Utils.Json or something from the DrFirst wrappers, compiles silently through a using directive. So I remove each import and rebuild the project rather than trust the IDE's greyed-out hints. If the project then references assemblies it no longer needs, those references still need a separate look. There is no runtime behaviour to test. The check that matters is a clean build and the existing tests still passing.